When a production order moves from Disponiert to Eingesteuert, the self-produced items are re-cached with different arguments than in the sibling transitions, so the cached values can come out inconsistent. Separately, deleting stock-plan rows fails when the order has no main position at all. Both should behave consistently and not fail.

After the sub-orders have been moved from Disponiert to Eingesteuert, the transition calls fa.CachenEigenleistungen(true, false). The comment itself says these arguments differ from the sibling transitions. Since this call runs right after the sub-orders change, it should probably refresh the cache the same way the others do: with false and the unteraufträge collection that was just processed. That way the recalculation takes the changed sub-orders into account. I'm choosing to align the call with the siblings rather than adjust the siblings, because they seem to be the established pattern. I still need to check the overloads of CachenEigenleistungen to confirm that (false, unteraufträge) resolves to the intended one. The comment should be updated to describe the new behaviour.

In the stock-plan deletion, the guard only checks fa.HauptPosition.WaWiArtikel. An order without a main position therefore dereferences null. Adding a null check on HauptPosition keeps the rule that nothing is deleted without a WaWi article. A test should pin two things. An order whose HauptPosition is null passes through without error and deletes nothing. After the transition, the cached Eigenleistungen match what the sibling transitions produce.